The process list window and the added-processes list hide failures behind a blanket retry. Whenever reading the process list or opening a process throws, for any reason, the action is silently repeated up to five times and then dropped. A refresh can quietly leave a stale list, and an open request can run more than once. Both should run once, and real errors should not be swallowed.

Today `tryProcessList` runs an action up to five times in a loop with an empty `catch`, returning false after the fifth failure. The refresh uses it to fill `processList` from `BuildMenu.getOrderedProcessStructList()` and returns early if all tries fail, so the list simply stays as it was. The double-click handler here, and the one on `lvAdded` in the other form, wrap `BuildMenu.openProcessByPid(pid)` the same way. The comment says this guards against Mono throwing when a process ends while its name is read. But the catch takes every exception, so genuine bugs vanish. For `openProcessByPid`, a failure partway through could repeat whatever already happened.

I'll delete the helper and call both `BuildMenu` methods directly in each caller. That is cleaner than narrowing the catch here, because a vanished process belongs in the list-reading code, not in every caller. Before relying on that, I still need to check that `getOrderedProcessStructList` and `openProcessByPid` tolerate a process ending mid-read. Otherwise the exception now reaches the UI. A test should end a process while the list is read and expect the list to still build. It should also expect the open action to run exactly once, and an unrelated exception to propagate.